The public method `GetReimingArea` and the local counters around it carry a misspelled name, "reiming". This makes the tile-area code hard to read and search. The method should be called `GetRemainingArea`, and each counter should be named for what it actually counts. The caller that works out the search node's area heuristic has to keep working under the new name.

`GetReimingArea` walks each tile, stopping at maxX/maxY, and counts the set pixels of `m` that lie under it. It does not modify `m`, so overlapping tiles count a shared pixel twice. The method that follows it copies `mask` into `m`, clears each pixel as it counts it, and returns that count. Both use a local named `reimingArea`, which is probably a misspelling of "remaining". In the second method even the corrected word would mislead, because what it returns is the number of pixels newly covered and cleared by the tiles. So I rename the public method and its counter to `GetRemainingArea` and `remainingArea`, and I call the second counter `coveredArea` rather than just fixing its spelling. The loop bounds, the pixel tests and the return values stay exactly as they are.

The method is `public virtual`. I have to update the node code that subtracts the result from `Parent.AreaHeuristic`, and I should still look for any overrides or other callers elsewhere in the project. The behaviour does not change, so the existing tests only need to call the new name and show that the counts are the same as before.